The lesson stage builders that call LessonStageData.AlGraphChoice name their first three arguments differently in every file. Here they are lesson and teach; elsewhere they are points and arrows, progress and instruction, or unit and q. Some of these names mislead. "teach" always holds an empty string, and "points" holds a progress label like "PRACTICE 3 OF 5". Readers cannot tell from one file what each slot means in another. Give the decimal multiplication and decimal division stages the same names used across the other lesson files, and leave all lesson content and behaviour exactly as it is.

Each builder here (Frac29_3 through Frac29_7, Frac30_2, Frac30_3) declares three local strings and passes them positionally to LessonStageData.AlGraphChoice, together with an AlgPlaneSpec, a choices array, a correct index, feedback text and a hint. The first string is a progress label such as "PRACTICE 1 OF 5" or "CHECK", and it is called lesson. The second is the question, called title. The third is always an empty string and is called teach. The call uses these names only to place the values in the right slot.

The trouble is not behaviour but reading. Other partial files of SlimeBlobClickHandler fill the same slots with points/question/arrows, progress/question/instruction, and unit/q/body. None of those names describes the slot well, and they disagree with each other. Someone fixing a label in one lesson has to work out again which argument is which. "lesson" for a small progress caption above the title is misleading, and so is "teach" for a field that carries no teaching text in these stages. The sibling files are being moved to eyebrow for the caption and body for the third slot. I'll use the same names here so every AlGraphChoice call site reads alike.

I'm renaming only lesson to eyebrow and teach to body. title still describes the question slot accurately. It lives in this file only, and although the other files name their question variable question, I see no reason to touch it. The plane variable name already matches one of the sibling files. I could skip locals and pass literals straight into AlGraphChoice, or name the arguments at the call site. But every other builder keeps the locals-then-call shape, and a like-for-like rename keeps this file consistent with its siblings and keeps the change reviewable. Whether AlGraphChoice's own parameter names agree with eyebrow and body is worth checking afterward, but that isn't needed for this file to compile or behave the same.

The risks are small but real. Each rename has to cover both the declaration and the use in the return statement. A missed one would reference an undeclared local and fail to build. An accidental swap of eyebrow and body in an argument list would still compile, because both are strings, and would quietly put "PRACTICE 2 OF 5" in the body slot. So I'll keep the argument order exactly eyebrow, title, body, plane. Frac30_2 and Frac30_3 sit at a different indentation from the Frac29 methods, and the rename has to reach them too. Text such as "CHECK", the choices, the correct index 0 and the feedback and hint strings must stay byte-for-byte the same. The comments about answer index 0 staying first still apply unchanged.

Nothing outside these builders depends on the local names, since they are method-scoped. The other files are being renamed separately and need no coordination beyond choosing the same words. I'll grep this file afterward for any stray "lesson" or "teach" identifiers. Those names would now be unused, or undefined where still referenced.

For tests, the useful thing to pin down is that each stage's output is unchanged. For every builder here, the LessonStageData it returns should carry the same eyebrow caption, question title, empty body, choice strings, correct index 0, feedback and hint as before. A snapshot comparison of those fields, or at least assertions on the caption and the empty body for a couple of stages, would catch an argument swap that the compiler cannot.